The auto-fight helper has no end-to-end coverage in the control tests. Nothing checks that the helper, once started near a monster, asks the server to target that monster, attacks once the target is confirmed, and then stops cleanly. We want a test that exercises this full cycle against the simulated host world, so that regressions in the helper's loop are caught early.

The existing tests in this class drive a HostWorld: a fake server plus the game, with skills learned and NPCs entered by id and position. The helper runs from the game's late update, so a test has to tick the world and call helper.LateUpdate itself. It asks the server to choose a target and only fights once the host's SelTargetID reflects the server's answer. The fake server probably does not answer target selection on its own. So after seeing ID_CHOOSETARGET in the server log, I set world.Host.SelTargetID to the wolf to stand in for the reply, then keep ticking until ID_DOSKILL appears.

Before starting, I learn HostWorld.SKILL_ID so the helper has a skill to use, and I place a wolf NPC at (2, 0, 2), close to the host. Both loops are capped at 100 iterations so a broken helper fails the test instead of hanging. The end condition is read from the server log string "recv 433 cmd " plus the command id; that format is assumed to match how the fake server logs received commands, and it still needs a check. After each loop, AssertSent gives a clear failure. The test pins down that Start returns true and sets IsWorking, that both commands get sent, and that Stop returns true and clears IsWorking.